The value-range validation for TCOD-linked fields passes a bare 0 as the component index, both when looking up the unit name and when calling the range check. Nobody reading it can tell that 0 means the minimum component, and it can drift out of step with how the unit index is defined elsewhere. The checks should name the component they mean, using the project's shared definition of TCOD unit indices, while behaving exactly as they do today.

In both validation blocks, each one guarded by a non-null tcodId whose value is greater than 0, the code calls CDoeUtils.doeGetTcodUnitName(iTcodId, 0). It converts the entered value to SI with doeConvertValueCurrentToSI and then calls mDoc.CheckTcodValueRange(iTcodId, 0, value). The literal 0 stands for a TCOD unit component. One of the comments says "component index 0 is checked here," which does not say what that component is. The doeXml namespace has CConstDefine.TCOD_UNIT_INDEX, and its TCOD_MIN member is probably the name for that slot. So I'll add a using for doeXml and replace each 0 with (int)CConstDefine.TCOD_UNIT_INDEX.TCOD_MIN. Both methods take an int, which is why the cast is needed.

This only stays behaviour-neutral if TCOD_MIN equals 0, and I still need to check that in the enum definition. If it doesn't, the lookup and the range check would quietly move to a different component. The unit lookup and the range check must use the same index in both blocks, and using one named constant keeps them tied together. I could keep the comment's wording about "index 0", but it should probably mention the minimum component once the constant is in place. A test should confirm that the unit name and range result for a given tcodId and value are the same as before, including rejection of a value just outside the minimum-component bounds.